Creating a player airplane record in code is clumsy. Today every caller has to pass a flight and a service list explicitly, even for a newly acquired plane that has neither. Callers should be able to omit those trailing arguments and still get a valid record.

The full constructor of PlayerAirplaneData requires every argument, including the PlayerFlightData flight and the IList<PlayerServiceData> services. A brand-new airplane is not flying and has no services yet. So any caller building one has to pass null or an empty list by hand. The parameterless path already sets Services to a new list. PlayerStaffData is getting the same treatment for its trailing numeric fields, so I'll keep the two consistent by giving flight and services default values of null.

Reference-type defaults in C# can only be null, so I can't default services to an empty list in the signature. That means I need to check how the constructor body handles a null services argument. It should probably fall back to a fresh list so Services is never null. Otherwise code that iterates it, like the services dictionary the VO layer builds, would probably fail. A test should construct a plane without the last two arguments and check that Flight is null and Services is an empty, non-null collection.